The battle tests wait on a condition with GameSession.RunUntil, and that wait has no end. If a battle never sends battleend, the player decision prompt never comes, or no spell attack ever happens, the test spins forever and stalls the whole run instead of failing. Each wait in these battle tests should have a bounded limit, so that a broken battle flow shows up as a clear, quick test failure rather than a hang.

Right now each RunUntil call in these tests takes only a predicate. Some also drive BattleHud.CameraPathFrame() inside it, and they keep stepping the session until the predicate returns true. The three waits are: the full-auto battle reaching a "battlenew/battleend/" request, the manual battle raising a decision so that asked has an entry, and a spell appearing in Attacks() after the melee dot is merged on the wolf. Nothing stops any of them if the game logic regresses, and a hanging test tells me much less than a failing one.

I want to give RunUntil a limit as a second argument and pass 30 at each of these call sites. The unit is probably seconds, but I need to confirm that against how RunUntil counts its steps. The alternative is to put a hidden default inside RunUntil. An explicit value at each call makes the budget visible where the wait is written, and lets slower scenarios choose a larger one. RunUntil itself has to change elsewhere to accept the limit and fail loudly when it runs out, ideally with a message that says the condition was never met. Other callers of RunUntil across the test project still need a look, to decide whether they get the new argument too or rely on a default. A test of the helper should pin down two things: a predicate that never holds ends in a failure once the limit is reached, and one that holds early returns at once without waiting out the budget.